The scripted hall scene is currently set up under a forced cloudy sky. The lighting in that setup should come from a clear sky while staying locked and identical from run to run, so that the hall's appearance is bright and stays predictable.

This setup clears out the moving actors: airplanes, helicopter, rocket, balloon, train cart and boat. It forces the weather to Weather.Kind.Clouds, sets Weather.Locked to true, and fixes Time.Day at 0.77f. The comment says this keeps lighting the same between runs. That goal is fine. The problem is the chosen state: clouds dim and soften the lighting, and we want the hall shown under clear conditions.

The smallest fix is to pass Weather.Kind.Clear to ForceState and leave the lock and time of day as they are, so repeatability is kept. I'm not changing the time of day or unlocking the weather, because either would bring back variation. The comment's reasoning still mostly holds, though it mentions fixed clouds, so its wording needs updating. Any reference images or snapshot comparisons tied to this scene probably need regenerating. A test should check that after setup the weather state is Clear and stays locked.